When a user works with the L55 diamond, L35 diamond, triangle or trigon insert, the "other" checkbox (chkOther) does not reflect whether that insert's own combo box selections are valid. It follows the state of the L75 diamond control instead, so it can show the wrong value whenever the active insert differs. Each insert should drive chkOther from its own validity, so the checkbox correctly marks a non-standard selection for whichever insert is in use.

Right now the L55DiamondCtrl, L35DiamondCtrl, LthTriangleCtrl and LthTrigonCtrl setup methods all subscribe their BoolParameterChanged event to L75DiamondCtrl_BoolParameterChanged. According to its summary comment, that handler reads validity from L75DiamondCtrl no matter which control raised the event. So when a user changes combo boxes on, say, the L35 insert, chkOther gets set from L75's ComboBoxesValid, which has nothing to do with the edit. The cause is a copy-pasted event hookup, not bad logic inside the handler.

One option is to make the shared handler cast the sender and read ComboBoxesValid from it. That depends on every control type exposing ComboBoxesValid through a common base or interface, which I would still need to check, and the cast could fail quietly if a control raises the event with some other sender. The simpler fix is for each control to get its own small lambda that sets chkOther.Checked to the negation of that control's ComboBoxesValid. This keeps the behaviour local, needs no cast, and leaves the L75 wiring alone. Because the handler's summary currently says every control wired to it reads L75's state, I will reword it to say L75 is the only control wired to it and the other inserts read their own.

Other insert controls in the file may be wired the same way, so I should search for any remaining subscriptions to L75DiamondCtrl_BoolParameterChanged. A test should set each of the four controls to a valid and then an invalid combination, and confirm chkOther follows that control even when L75's state differs.